The query component's command classes are cluttered with redundant casts: `as ViewModel` on values that are already usable as the parameter type, and a `(ConversationData)null` argument. These add noise and make the calls to `ViewModelService.ExecuteOperation` harder to read. The calls should be cleaned up with behaviour unchanged.

In this command, each row is passed to `ViewModelService.ExecuteOperation` as `row as ViewModel`, once for the activity operation and once for the requirement operation. Each result is then cast to `ResultViewModel`, and its `StringResult` is localised into an info message. The inner cast is probably redundant, because `row` is likely already typed as `ViewModel` or a subtype. In that case `as` changes nothing: the same reference goes through, and null stays null. I still need to check `row`'s declared type. If it were a base type or `object`, dropping the cast would either fail to compile or pick another overload. The latter would be the real risk.

The same cleanup applies in the sibling commands. There, `DialogModel as ViewModel` and a trailing `as ViewModel` on an `ExecuteOperation` result get dropped. The `(ConversationData)null` becomes a plain `null`, which only preserves behaviour if overload resolution still lands on the intended call. The existing tests should still pass as they are. One worth having pins down that each row's localised result message still reaches the output.